Our tests of the check protocol (the "Протокол проверки контрольных соотношений") prove too little. One feeds a few loose controls straight to the validator, outside any real report. Another only looks for "Контроль 13." and "Верно." somewhere in the PDF. I want a test that fills a new report through the editor window and checks that the protocol finds every control right when the data is right, and names the failing controls when the data is wrong.

The test in this file, ProtocolOfControlRatios, builds a list of four SimpleEdit controls named ОГРН1, ИНН1, РегистрНомерЗаписиАудитОрг and ОрганизацияМатеринскоеПредпр and passes it to ProtoValidator.ProcessReport. It then asserts exact rows such as "║Контроль 4. ║В строке 8 неверно указан ИНН.". This ties the test to the table's column padding. It also never shows that the fields of a real report's Титул reach the validator. The printing-side Job7 test has the opposite weakness: it only checks that some control printed "Верно.".

I am moving this coverage to the editor tests. There, Job7 creates a new report and fills every title field, the dates and the tables. It writes the protocol from the "Протокол проверки (PDF)" menu and reads the PDF back. It expects no failures, then breaks ОГРН1, ИНН1, the manager's name and the dates, and expects those controls to fail. The check should accept any non-word characters between "Контроль N." and "Верно.", so that layout does not matter. Once that test exists, this validator-only test is redundant and I delete it, along with the printing Job7. I also update that file's header comment so it no longer lists job 7.